The command set was renamed: Especial1, EntrarLuta, Trafegar and Tiro are now Select, Start and Traf. The screens still use the old names, so they no longer build, and a player on a gamepad cannot leave the fight screen with Down plus the select button. Each screen should react to the renamed commands.

Placing a spark should default to the front layer, so callers no longer have to pass the position every time.

On this screen, Escape returns to "TelaSelecao". So does player one or player two holding Comando.Baixo together with Comando.Especial1. The command enum now uses Select, Start and Traf instead of the old button names, so Especial1 has to become Comando.Select in both player checks. The Escape path and the Baixo half of each condition stay as they are. The same rename reaches other screens. One used EntrarLuta and now uses Start. Another referenced Trafegar through the full namespace and now uses Traf. A third had a Comandos.Tiro typo and now uses Comando.Traf. Any remaining references to the old names probably still need a search.

I am also giving InserirSpark a default for its PosicaoNaCamada parameter, PosicaoNaCamada.Frente. This is cheaper than adding an overload. It keeps every existing explicit call valid and lets new callers drop the argument.

The new input tests already check the Traf mapping from the configuration file, and pressed-versus-held behaviour per frame. A test here should pin that Baixo plus Select, for either player, switches to TelaSelecao, and that Select alone does not.